The bill-report methods in the phone interface data layer are hard to follow. Simple steps go through opaque holder helpers with names like StaticHolder57, InstanceHolder094, SelfHolder020, Supplier and VesperMarker. These steps include reading the database name and model name off the request object, formatting the stored-procedure string, and building a SQL helper for a query. Nobody reviewing or debugging these methods can tell at a glance which database a call hits or what a parameter holds. I want these methods to say plainly what they do, with exactly the same queries, connections and results as today.

Right now GetBillReportOfBillHead works out almost every input through a holder call. The database name comes from Holders.StaticHolder57.Get(m). That value feeds Billtype.GetBillTypeName, GetFilter_BillReport_OperDateToVoucherDate, DbConnectionProvider.Default.Create and the later IsDispatchUserBill lookup. The first argument to SingletonHolder1363.Create comes from InstanceHolder094.Get(m). The stored-procedure text is built with SelfHolder020.Format. Further down, the bill-type query runs through Supplier.Select2 on the result of VesperMarker.Serialize(new DbHelperFactory(), DBName). The query-building method that opens a connection for Model also goes through StaticHolder57. None of these names say what they return, and that is the whole problem.

I'll swap each one for the direct form it evidently stands for. StaticHolder57.Get(x) becomes x.DbName, and SelfHolder020.Format becomes string.Format. For the single-table query, I'll construct a DbHelperSQL from PubConstant.GetConnectionString(DBName) and DBName and call Query on it. That pattern already appears in sibling files touched by the same cleanup, so the code stays consistent across the namespace. I could add my own small wrappers to replace the holders, but that only moves the indirection somewhere else. Plain property reads and framework calls make the database target obvious at every call site.

The accessor I have to treat carefully is InstanceHolder094. In this method it should become m.ModelName, because SingletonHolder1363.Create takes it as the first query parameter next to BillType, BillHeadID and Payment. In a sibling file, though, the same accessor applied to a different model type feeds GetLimitTable, where it becomes model.LoginID. So I can't blanket-replace it. At each call site I need to confirm which property it actually returns for that request type. The DbHelperSQL replacement also needs a check that it opens the same connection string and returns the same DataSet shape as the Supplier/VesperMarker path. I still need a look at what Select2 did beyond calling Query.

Several things stay as they are. Holders.StringResources, Holders.IntConstants, SingletonHolder1363, SingletonHolder0355 and SentinelHolder39.Query are untouched in this pass, and so are the EscapeSql call and the table-index lookups. The ordering also stays put: columnValue is still computed after the DbContext block closes, and the missing-column guard is unchanged. The remaining files in the namespace still to be converted need the same per-call-site check before the same treatment.

For tests, I want to pin down that GetBillReportOfBillHead, given a request with a known DbName, opens its context against that database. It should pass the same bill-type name, filter and parameter object to the stored procedure, and it should return the same head table with the dispatch column as before. The bill-type lookup should return identical rows through the new DbHelperSQL path. The method that builds sbSql should still connect using Model.DbName and bind KPLX, YWLX and XSS as before.